Several parts of the battle do not work. The hero's happy and crying views never appear. Equipped toys never become the battle's supports, and equipping or unequipping a toy before the first enemy arrives throws an error. A spawn-time skill buff has no effect on how often soldiers spawn. Tapping a dropped skill does not offer that skill for a slot. Treasure boxes show a coin or candy amount taken from fixed values instead of one scaled to the stage and supports, and opening a box never adds the reward to the player's balance. All of these should work as the player expects.

The level controller's setup grabs the hero behaviour and its GameObject but never creates the happy and crying hero objects that SwitchHero swaps in for the hero. Anything that switches the hero therefore has nothing to show. I will load both from Res.HERO_HAPPY and Res.HERO_CRYING under the hero's parent, so they sit in the same space as the hero. I will start them inactive, so they only show when SwitchHero turns them on.

Supports have two problems. The battle's SupportData is never filled from the save. ResetEquipedToys also assumes CallTeki has already built the supports, and its own comment admits the loop throws when supports is null. The toys popup can change equipment before any teki is called, so I want the reset to work with nothing built yet and then hand the battle the currently equipped toys. I will also set SupportData once at setup from UserData.Instance.userToys.GetEquipedToysData(), so a fresh load with nothing equipped gives an empty list. An equip into slot 0 should give exactly that toy's id, and an unequip should empty the list again. I could have guarded every caller instead of making the loop null-tolerant, but the reset is the single place that knows about both the built objects and the equipped data. Fixing it there covers every caller.

SetSoldierSpawnTimeBuff only stores soldierSpawnTimeBuff, but the spawn interval in Update reads rateBuffBySkill. That is why the skill never changes the rate. The smallest fix is to write the same value into rateBuffBySkill. I still need to check what else reads soldierSpawnTimeBuff before deciding whether to keep both fields. For the dropped skill, the drop creates the object and starts its animation but never tells the skill item controller which skill it is. GameController.OnTapDropSkill then offers whatever currentSkillId held before. I will set currentSkillId to the dropped skillId at drop time.

Treasure box amounts for coin and candy are copied from TreasureBoxRewardCoin and TreasureBoxRewardCandy on the GameController. Those are fixed inspector values, and they overwrite whatever CalculateCoinAmount or CalculateCandyAmount worked out. I will drop those two fields and let the calculation methods own the amount. Ribbon keeps its own field. In the candy calculation I will set the amount the same way coins scale: the base times one plus the stage rate plus the support rate, truncated to a BigInteger. The existing clamp then keeps it at a minimum of 1, which matters because truncation of a small product can give zero. The candy branch computes this from newCoinBase, and I should confirm that is the intended base and not a copy slip.

Nothing credits the balance when a box opens. I will add a small private method that switches on treasureBoxRewardItemType and calls AddCoin, AddCandy or AddRibbon with the amount. I will call it when a basic box opens and on the other close path just before DespawnTreasureBox. Before calling it from both places, I need to confirm that the two paths cannot both run for the same box. If they could, the reward would be paid twice, so that is the edge case to check.

Tests should pin down several things. SupportData is empty on a fresh load, follows equip and unequip, and equipping before any teki does not throw. A spawn-time buff changes the spawn interval. Tapping a dropped skill offers that skill's id. Opening a coin, candy or ribbon box raises that balance by exactly the shown amount, and a candy box never shows less than 1. The happy and crying hero objects exist and start hidden.